The "All Student Payments" entry on the Finance Dashboard opens an All Payments window that is empty. Finance staff have no place to see the fee payments taken over a period, to find one by student ID or name, or to undo a payment captured wrongly. They want that window to list the payments with student, name, currency, amount, method, reference, status and date, filterable by a date range and a search box. They also want a chosen payment reversed exactly once: its amount comes off the invoice line it paid, and a second attempt is refused with a warning.

Right now All_Payments sets only its size, title and start position, so the menu handler on Finance_Dashboard opens a blank form. Payments taken through the Payments screen do land in payment_transaction_details, one row per transaction, and in payments, one row per item paid, linked by the transaction id. Nothing reads them back, and the only way to undo a mistake is by hand in the database.

I'll put a read-only, single-select, full-row DataGridView under a small top bar holding a search box, From and To date pickers and a Reverse button. FillDGV binds the grid through Functions.ListParams to payment_transaction_details left-joined to pupils, limited by date_added between the two dates and by the student id or full name matching the search text. Every filter control re-runs it. From starts a month back, so the window opens on recent activity instead of one day.

For reversal I'll reuse what Functions already offers rather than writing new update SQL. One transaction can pay several items, so I read its rows from payments and call Functions.InvoiceReversal for each with its student, term, year, amount and Description. Then Functions.TransactionUpdater marks the transaction itself, with the success message shown only when that reports true. Reversing just the transaction row would leave the invoice lines claiming money that was handed back. The Status cell is checked first: "Reversed" gets a warning and stops. A no-current-row click does nothing, and the user must confirm with Yes before anything changes. Errors go to Functions.SaveErrorMessage and a message box, the same pattern the other screens use.

One quirk matters for the test. Payments writes a transaction row for each currency the student owes in, and the unpaid currency gets 0. So a student paying USD tuition while also owing ZAR shows two rows, one of them 0.00. The grid lists them as they are. I only make sure reversal works off the chosen row's own transaction id, so reversing the USD row leaves the ZAR row's status blank.

The test needs real payments, so I'll add a Pay helper that does what a clerk does. It opens Payments from User_Dashboard's Make Payment button for a student, waits until the paying-currency combo fills, picks item, Term 1, the current year and the currency, enters the amount, adds it, sets a reference and Cash, and saves. The test loads the pupils and runs the update-all step with every dialog answered Yes. It pays 60 of ST-1's USD tuition and all 25.50 of ST-2's levy, and checks that both saves report success.

It then opens All_Payments from the dashboard. The grid must hold the four rows, ZAR 0.00 and USD amounts each with its reference. Searching "Tendai" must cut it to two rows. Reversing the USD row twice must give the confirm prompt naming the id and Tendai Moyo, then the success message, then the already-reversed warning, with the USD row marked Reversed and the ZAR row untouched. Finally the database must show ST-1's USD tuition line back to 0.00 paid and a 100.00 closing balance, taken off once, not twice. ST-2's levy must still read 25.50 paid and 0.00 balance.